The help-menu test shows the main window, so the program's start-up runs a second time in the same test process, and the program's file paths end up prefixed twice. It also leaves the session log replaced when it finishes. The test should still check the help menu, the help button and the website error, but leave the shared state as it found it.

Today the test sets the "Skip Splash Window" option through `db.Sql`, builds a `MainWindow`, calls `Show()` and pumps events, clicks the menus, asserts on `Database.LogText`, then calls `Close()`. Showing the window is what runs start-up. A second start-up in one process prefixes the program's file paths again, which probably breaks later tests that use those paths. The menu handlers only need the window object, not a started one. So I build it, never show it, and the splash option update is no longer needed. Without that update the `db` field is unused. I drop it, but keep the constructor parameter so the collection fixture still starts the database the screens read.

The window apparently replaces `global.Logger` with its own log. I save the logger before building the window and put it back at the end. I also read `Database.LogText` into a local first, then restore the logger and call `Dispose()` on the window. Only after that do I assert that the text contains "Decryption is not available". That way a failed assertion does not leave the logger swapped or the window alive. The console redirection in the middle stays as it is.